The managed wrapper for clTrajectoryPositioner is declared twice in the TordaLor namespace. One of the two declarations is not partial, and both define the native-pointer field, InitInternal, the constructors and several of the same methods. The same kind of overlap affects other wrappers such as clTextRenderer, clSelector and clSelectionPositioner, and it stops the assembly from building. I want one clTrajectoryPositioner type with every member defined exactly once, and its public API and behaviour left unchanged.

This file declares clTrajectoryPositioner as a plain class. It holds the FNativeObject_clTrajectoryPositioner field, the two constructors, an empty InitInternal, the properties, and the methods ToggleTimeLine, GetMinTime, GetMaxTime, ResetTime, AddControlUI and RemoveControlUI, all of which call into Module1. A second file declares the same class as partial. It has its own field (initialised to null), constructors, InitInternal, ResetTime through FL_clTrajectoryPositionerfLcLdLResetTime, and an AddControlUI. A non-partial declaration cannot be combined with a partial one, and the duplicated members would clash even if both were partial. So I mark this declaration partial and split ownership between the files. The other file keeps the field, InitInternal, ResetTime and probably the rest of the time-line and RemoveControlUI members. This file keeps the constructors, the properties and AddControlUI through Module1.gfb. In the other file I remove its constructors and its AddControlUI. I don't just delete one file, because each copy holds members the other lacks.

The doc comment above AddControlUI still mentions RemoveControlUI and ToggleTimeLine. That only stays accurate if the other file still defines both, so I need to check it. The same field and InitInternal de-duplication has to happen in the sibling wrappers. A test should construct the wrapper from a native pointer and check that FNativeObject is set, that FNativeObject_clTrajectoryPositioner stays null, and that InitInternal runs. It should also use reflection to confirm that each public method and constructor now exists exactly once.